The UI test harness sometimes fails to dismiss a message box. Answer sends a single Return keystroke to the window, and if that key is lost (the window has no focus yet, or the dialog is not ready), the box stays open and later steps fail or hang. Answering should behave like a persistent user and keep trying until the dialog with that title is gone. The headless X display should also stay up for the whole run.

Right now Answer finds the window by title, checks that it exists, and calls XDoTool once with "windowfocus … key Return". Nothing confirms that the dialog actually closed. Focus and key delivery under Xvfb are asynchronous, so a keystroke sent before the dialog can take input is simply lost. I will wrap the keystroke in Harness.Eventually. Each attempt sends focus plus Return, sleeps 300 ms so the application has time to react, and then runs "search --name" with the exact title anchored by ^ and $ through Harness.Quote. The attempt succeeds once that search returns an empty string. The anchoring matters because a partial match against another window's title would keep the loop spinning. One risk is that a retried Return lands on whatever window appears next. Checking only that this title is gone keeps each attempt small, but the caller still needs to read the dialog contents before calling Answer.

I am also adding -noreset to the Xvfb command. By default Xvfb resets the server when its last client disconnects, and between app launches in one test that could drop windows or state. A test should answer a dialog that is shown right away and assert afterwards that no window with that title remains.